CanExecuteCommands reports true when one reader selection is empty and the other is "Not Used", even though no reader is actually chosen. Commands then appear executable with no device selected. It should return false whenever neither a native nor a PC/SC reader is really selected, whatever mix of empty and "Not Used" values produces that.

Right now CanExecuteCommands has two checks that lead to false. The first fires when m_SelectedReader and m_SelectedPCSCReader are both null or empty. The second fires when both are exactly "Not Used". Every other combination falls to the else branch. So an empty native reader paired with a "Not Used" PC/SC reader, or the reverse, returns true. The comment even records this mix as returning true. That is the bug: each field has two ways of saying "no reader", and the checks only match when both fields use the same one.

I'm treating "empty or Not Used" as a single "unselected" test for each field and requiring both fields to be unselected. That test covers all four combinations, including the two the current code already handles, so the first check becomes redundant. I'll still leave it in place to keep the change small, and update the comment to list the mixed case.

Tests should cover all four unselected combinations returning false. They should also cover one real reader name paired with empty or "Not Used" returning whatever the else branch yields, which is probably true. Comparison stays case-sensitive and exact, so a value like "not used" still counts as selected.